When a player upgrades the entrance's round time, the guest queues that are already running keep their old pace. Only queues created later speed up. The upgrade should take effect right away on existing queues, so the purchase visibly pays off and guest throughput rises.

The round-time upgrade at the entrance probably only changes a value that is read when a queue is set up. Any queue already cycling keeps the round duration it captured at creation. In a running game every queue already exists after the tutorial, so the upgrade does almost nothing until queues are rebuilt. The fix belongs in the entrance/queue code, so each active queue picks up the new round time when the level changes. That may mean reading the current value each round, or notifying queues on upgrade, and I still need to look at which fits. Rebuilding queues is the alternative, but it would drop guests already waiting.

The test goes past the tutorial, gives the player money, and waits for things to settle. It then counts guests consumed through OnGuestConsumed over a 40-second window. Next it taps the entrance and clicks upgradeRoundTimeButton three times, then allows a short settle period. It counts guests over another 40-second window and asserts RoundTimeLevel is 4 and the count rose by more than 3. Counting over windows after warm-up keeps start-up effects out of the comparison.